When a new TAMS source is created, the handler reads the logged-in user's session data into a local named `ss`. The name says nothing about what it holds, so the approval and audit-field logic is hard to follow. The variable should carry a descriptive name, and the behaviour must stay exactly as it is.

In the create path, when no duplicate exists (`tamssourceobj.Count == 0`), the code pulls a `LoginInfo` object out of session under the "LoginInfo" key and stores it in `ss`. That local then drives several decisions. `IsApprovalRequired` is converted into `approved` for `IsApproved`. When it equals 1, `UserID` fills `ApprovedBy` and `ApprovedDate` is stamped. `UserID` also fills `AddedBy`. With a two-letter name, a reader has to trace back to the session lookup to see that these are the current user's login details. Renaming the local to `loginInfo`, which matches its type and session key, makes that obvious at each use.

This is only a local rename inside one block, so nothing outside the method is affected. Every reference in the block has to move together, including the conversion, the condition and both assignments, or it won't compile. The session lookup, the null handling (there is none today, and the rename doesn't add any), the max-ID query and the transaction all stay as they are. The compiler catching any reference I miss is the main check. Existing create tests, if there are any, should pass unchanged.